When I switch to another road entry in the editor, filling its controls seems to set off the handlers meant for user edits, as if I had changed the values myself. Loading an entry should only show its data. Real edits made afterwards should still be saved.

ParseRoadDataTControl is meant to run with the road guard flag set. Instead it sets rIniting to False at the start and, at the end, clears pIniting rather than rIniting. So rIniting is never True while the controls are filled. Any road change handler that checks it treats the loading as user input and probably writes back into rData or the ROM. The reset at the end also touches a different table's flag, which it should not. The fix is to follow the per-table flag pattern the form already uses: set rIniting to True on entry and back to False on exit. Detaching handlers is not needed.

An exception partway through would leave rIniting stuck at True. A Try/Finally would guard against that, but the other loaders probably do not use one, so I keep to the simple form. The flag declarations are moving out of the other partial file, so I still need to check that rIniting is declared exactly once and that the road handlers really test it. A test should pin down three things. Loading an entry leaves rData unchanged. rIniting is False after loading, so later edits still apply. pIniting is not touched.